The time item is meant to hand out a fixed number of time pieces per round, matching the count the item-select screen advertises. Today it is unlimited. Each time a player clears an order through the time piece, the refill brings another one, so the clock can be topped up for the whole round. I want a round to give exactly three time pieces: the initial one plus two refills. After the third is used, no new one should appear.

When `bTimeItem` is on, round setup marks one random puzzle as the time piece. When an order is filled through that piece, `IncreaseGameTime` runs and `bTimeItemRefill` is set to `bTimeItem`. The refill path then calls `SetTimeItem` on a new piece. Nothing counts these, so the chain goes on for as long as the round lasts. That is the cause.

I'll add a per-round counter, `nTimeItemCount`. Round setup sets it to 1 when it places the first piece. The refill path increments it when it actually places a new piece. When a time piece is consumed, the refill is only requested while the counter is below a constant of 3. I prefer counting at the point where a piece is actually placed rather than where it is consumed. That way the count reflects pieces brought onto the board, which is what the item text describes. The reset in setup also keeps a previous round's count from leaking over, but only if setup runs every round; I still need to check that it always does. The increment sits inside the `bTimeItemRefill` branch, so the count and the board stay in step.

The test should loop three times. Each pass steers the time piece into an order and checks that the timer gains 4 to 5 seconds. After the refill settles, it checks that one time piece remains after passes 1 and 2 and none after pass 3.